The plugin for the prefeitura's GIF web service can send RPS batches, but it cannot query anything afterwards. There is no way to check a batch by its protocol, find an NFS-e from its RPS, or look one up by NFS-e number. The ERP needs all three, and each must answer in the usual ABRASF shape: a CompNfse when the note exists, otherwise the prefeitura's messages. A batch query that finds the note should also record the note's data locally, so that a later query by note number can find it. The example command-line tool should expose these queries too.

Today the plugin handles sending. It builds SOAP envelopes with MontaEnvelope, posts them with Transmite, reads the answers with helpers such as VerificaRetornoOKRetChaveAcesso, PegaDadosXml and retornaMesagemRetorno, and writes local records with GravaArquivo. What is missing are the three Beltaro query entry points the host calls: ConsultarLoteRps, ConsultarNfsePorRps and ConsultarNfseFaixa. Each gets an ABRASF envelope object, the URL, a certificate, a retry count and an interval, and fills a ref string with the response XML.

The GIF service has no direct ABRASF equivalent for these queries. A batch has a status call, obterCriticaLote with a pedidoStatusLote holding versao "1.0", the prestador CNPJ and cLote. The notes themselves come from obterLoteNotaFiscal with a pedidoLoteNFSe. So the batch query has to be two steps. First I ask for the lote status using the Protocolo as cLote, and check it with VerificaRetornoOKRetChaveAcesso. If it is not OK, I answer ConsultarLoteRpsResposta with a ListaMensagemRetorno built from the prefeitura's reply and stop. If it is OK, I fetch the note.

All three queries end in the same fetch, so I put it in one private ConsultaNfse helper. It takes a ready pedidoLoteNFSe, the name of the outer response element, and a flag saying whether to wrap the CompNfse in ListaNfse. ConsultarLoteRpsResposta and ConsultarNfseFaixaResposta use a list; ConsultarNfseRpsResposta does not. Building the pedido is left to per-envelope converters: ConverteConsultarLoteRpsEnvio, ConverteConsultarNfseRpsEnvio and ConverteConsultarNfseEnvio. I still need to check that each one fills the fields the service expects. The faixa case probably has to turn an NFS-e number into RPS data by reading the lotes file, since GIF queries by RPS. The RPS case should cope with a padded Serie such as " 1 ".

Inside the helper, I load the SOAP reply and find obterLoteNotaFiscalResponse by local-name. Its inner text is itself XML, so I load it and read the sit element. Only sit "100" counts as found. Then PegaDadosXml gives the two keys, the national number and the RPS number, and MontaCompNfse builds the body. A missing response node leaves sit empty, so it falls through to the message branch instead of failing on a null. On success I also call GravaArquivo with overwrite on. The record goes to CNPJ.numero, holding "serie.numeroRps" plus the prefeitura key and the national key. This is what later lets the number-based query work even if the note was never sent in this session. The tentativas and intervalo parameters are not used here.

The example program needs three new commands, consultar-lote, consultar-rps and consultar-nfse, each parsing its envelope file. Its usage line should list every operation.

Tests should run against the fake prefeitura after sending a lote with RPS 45. The batch query should return, under ListaNfse/CompNfse/Nfse/InfNfse, Numero 45 and CodigoVerificacao equal to the key. It should return IdentificacaoRps 45, serie 1, and write the lotes file for note 45 with the lines "1.45", the key and the key. The RPS query with Serie " 1 " should find the same note directly under ConsultarNfseRpsResposta, with no list. The faixa query should find the note only after the batch query has written that file.